The main form fails while setting itself up for the connected relay model. The code that shows or hides the explorer-bar groups, sets tab captions and assigns tooltips looks up the ELR group, its status item and its status tab page by names that the form no longer uses. Every model branch touches the ELR group, so every model hits the failing lookup at run time. The form should load for every model (MK2200L, MK1000L, LanreBex, Vantor ELR, X10, X15 and the default X60 layout), with the right groups, captions and tooltips.

The model setup in FrmMain is one long If/ElseIf chain over MK2200L_Model, the condition of the branch that captions GrpX30 "MK1000L", LanreBex_MK1000L_Model, LanreBex_ELR_Model, X10_Model, X15_Model and a final Else. Each branch sets Visible and Text on explorerBarHome groups by string key, and some also set captions on UiTab1.TabPages by key. Every branch reads or writes the group "GrpLanreBexELR". The ELR, X10 and X15 branches set the caption of the tab "LanreBex_ELR_Status". The tooltip block then reaches the item "LanreBex_ELR_Status" inside that group. The comment at the top of the chain already warns that a wrong key makes the lookup fail at run time. The compiler cannot catch it because the keys are plain strings.

The cause is a naming mismatch. The ELR pieces of the UI use MerCs names elsewhere. Other code refers to the tab "MerCs_ELR_Status" and to controls such as ctrAutoUpdate_MerCsELR. It also calls routines such as Status_to_Display_MerCsELR and RCRD_to_Display_MerCs_ELR. So the group is probably keyed "GrpMerCsELR", and its status item and tab page are probably keyed "MerCs_ELR_Status". I should confirm that in the designer before I rely on it. The lookups here still use the LanreBex spelling, so they find nothing.

I see two ways to fix it. I could rename the designer objects back to LanreBex names, or I could point these lookups at the MerCs names. The MerCs spelling is already used by the status-reading routine, the auto-update checkbox and the button-disable logic, and another spot that checks "MerCs_ELR_Status" visibility is being corrected to that exact key. Renaming the UI would mean touching all of those as well. Changing the string keys in this one chain and the tooltip line is the smaller and more consistent fix.

The model flag is a separate matter. The flag stays LanreBex_ELR_Model. Another file is moving its detail-view check from MerCs_ELR_Model to LanreBex_ELR_Model, so the flag keeps the LanreBex spelling and only the UI keys use MerCs. I will not rename the flag or the display text "Vantor ELR". The tooltip wording ("MK2200L Earth Leakage Relay") is also outside this fix.

Because the faulty key is in every branch, no model currently gets past setup, so all branches need the fix, not just the ELR one. The X10 and X15 branches also set the ELR status tab's caption. That now resolves to the MerCs tab, and it is worth a separate look to check that this is really what those branches should touch. Any other string lookups in the project that still use "GrpLanreBexELR" or "LanreBex_ELR_Status" will fail in the same way, so I will search for them.

A test should set each model flag in turn and load the form. It should check that loading finishes without a failed lookup. It should also check that "GrpMerCsELR" is visible with the text "Vantor ELR" only under LanreBex_ELR_Model and hidden in every other branch. For the ELR, X10 and X15 models, the "MerCs_ELR_Status" tab should read "Status Information". Finally, the ELR status item's tooltip should be set.